When a walk target is the spot the character already stands on, the path has zero length. The smoothed path then gets a point computed from 0/0 instead of a real position. A zero-length walk should give one valid point and leave the character where it is.

The segment count along the smoothed path is res, which is Mathf.RoundToInt(pathLength * splineResolution). The loop runs i from 0 to res and passes i/(float)res to Spline.Interpolate. When pathLength is zero, res is 0 and the loop runs exactly once. That single call gets 0/0f, which is NaN rather than an exception, so a NaN t reaches the spline and smoothedPath ends up holding a junk position. The existing comment already notes the divide by zero. Very short paths that round res to 0 hit the same case.

I will divide by Mathf.Max(res, 1f) instead. With res 0 the one sample is taken at t = 0, the start of the curve. For any res of 1 or more the divisor and the samples stay as they are. I prefer this to an early return or a special branch because the loop and the rest of the method keep working with a one-point path. I also need to fix the comment so it no longer says the code divides by zero.

A test should walk to the current position. It should check that smoothedPath holds a single point with no NaN components, probably at or very near the start.